Every caller of DepartmentOfTheTreasury.GetProductionCostWithBonus passes an explicit trailing null argument that adds nothing. I want the retrofit, fleet-action and ship industry-cost callers to use the plain three-argument form, so cost code reads cleanly and stays consistent.

In the retrofit action definition, the loop over base.Costs calls GetProductionCostWithBonus with the collection, the definition, the cost and a literal null. That null is probably the default for an optional fourth parameter, so spelling it out carries no meaning and clutters every call site. The same pattern appears in the mothership reclaim action, the generic FleetAction extra-cost computation and Ship's industry-cost refresh. I will drop the trailing argument at each of these sites together so none keeps the old form.

This only holds if the fourth parameter really is optional with a null default, or if the method gains a three-argument overload that passes null itself. I still need to check the signature in DepartmentOfTheTreasury before relying on it. I also need to search for other callers that pass null explicitly. The behaviour must not change. The resulting costs fed to CheckedCost.Add and to the Ship.IndustryCost property should be exactly what they were, and a cost-calculation test comparing before and after values would pin that down.